The drainage tests carry job numbers in their names: J9 through J13 as prefixes on each test method, plus a "(J9-J13)" reference in the file's header comment. Those numbers tie the tests to an external job list that readers of the test suite don't have. They also go stale as soon as that list is renumbered or the jobs are reordered. I'd like the tests named purely by the behaviour they check, with the header comment describing them the same way, so the names stay meaningful and stable on their own.

Right now the drainage test class labels each fact with a job code and then a descriptive phrase, for example J9_ClicksPlaceAFoulLine… and J13_SegmentPropertiesLabelThePipe…. The header comment also mentions "(J9-J13)". The descriptive part of each name already says everything a reader needs. The prefix only points to a numbering scheme that lives somewhere else. So I'll drop the Jn_ prefix from the five test methods and remove the parenthetical range from the comment. The rest of that comment stays exactly as it is: the click coordinates, chamber positions, pipe middles and label offset.

Another option is to keep the numbers but move them into a trait or a comment. That would keep the coupling the task wants gone, so I'm not doing it. Renaming without any replacement is the cleanest result. The method bodies don't change at all, so the tests exercise exactly what they did before.

The risk is in other places. Anything that selects these tests by name, such as a filter in a script, a CI step or documentation, would stop matching once the prefix is gone. I need to search the project for those names and for the J9–J13 labels and update every hit. Other test classes in the same "Player" collection probably use the same job-number style, so I'll check them as well to keep the naming consistent across the suite. No new test is needed, since behaviour is unchanged. The check is that the suite still discovers and runs these five facts under their new names, and that none of them collides with an existing method name in the class.